The input box's ShowDialog always requires a GUI-update validation handler, even though many callers only need to check the input when the dialog closes. They have to pass null explicitly. Make that handler optional, so that such callers can omit it and existing calls keep working.

ShowDialog on this input box takes an owner, a closing-validation handler and a GUI-update validation handler. It stores the last one in _onUpdateGUIValidateEventHandler next to _inputBoxValidateEventHandler. Callers that have nothing to check while the user types still have to spell out a third argument. Giving onUpdateGuiValidateEventHandler a default of null fixes that with the smallest change. An extra overload would do the same but adds a second entry point to keep in sync. The code that uses _onUpdateGUIValidateEventHandler probably already copes with null, because callers could pass null before; I still need to confirm that every invocation is guarded. I am also adding using System.IO for work elsewhere in this file.

Existing three-argument calls compile unchanged. A test should pin down that a two-argument call opens the dialog, still runs the closing validation, and does not throw while the GUI updates.